Reassigning a single payment's gratuity split sometimes fails with "Previously allocated gratuity does not match with the total gratuity", even when the entered amounts clearly add up. Totals should match at cent precision, the same way the invoice-level gratuity assignment already compares them.

AssignPaymentGratuity currently compares Convert.ToDouble(patientBillPayment["Gratuity"]) against providersGratuity.Sum(i => i.Gratuity) with a plain double inequality. Summing binary doubles such as 0.1 and 0.2 can produce a value a tiny fraction away from the stored total, so a split that is correct to the cent is rejected. The summary comment even says this method does no rounding, unlike the invoice-level version. So the difference is a known inconsistency rather than a design choice.

I'll round both sides to 2 places before comparing, which matches the invoice-level behaviour and how currency is entered. Using an epsilon tolerance is another option, but keeping the same rule as the sibling method seems better. The doc comment needs updating to match. Rounding to cents still rejects a real one-cent mismatch. Math.Round defaults to banker's rounding, so values that sit exactly at a half cent could round differently than expected, but both sides round the same way. A test should cover a split such as 0.1 + 0.2 against a stored 0.3 being accepted, and a split off by 0.01 being rejected.